A dataset built directly from a DataFrame, rather than loaded with its labels, leaves its feature labels and value labels unset. Any code that looks up or adds a label then fails on a null reference. Such datasets should start with empty label collections so they work like any other. Also, the small two-column text table this class builds should not carry a per-column missing-value setting that it does not need.

Right now FeatureLabels and ValueLabels are declared without initializers. They only get values when some path fills them. A Dataset produced another way, such as Dataset.FromData, probably keeps them null, and a lookup like ValueLabels["Sex"] or an add throws. I am giving both fields an empty dictionary at declaration. That covers every constructor and factory at once, which is better than null checks scattered through each reader. Code that replaces the dictionaries wholesale still works. Code that tests for null probably needs a look, because it will now get an empty collection instead.

The method near the end builds a DataFrame with two ctStr columns. It passes allowNaArr, which is true for the first column and false for the second, into DataFrameSchema. I am passing null for that argument instead. How DataFrameSchema treats a null flag array still needs checking in its constructor. allowNaArr then becomes unused and can be removed.

A test should build a dataset through FromData and read and add labels without an exception. It should also confirm the method's output frame still has both string columns.